The LanteTix device model's target-mode parameter (ai12) takes its allowed values from a TARGET_MODE enumeration in the LanteTix namespace. Sibling parameters across the model are being moved to the enumerations in the DP_11_155D_0401_CM44x device model. This one should use that same shared enumeration, so target-mode entries and texts come from one definition and match the other devices.

Today the target-mode parameter builds a ConstantEDDEnumeratedListAttribute from typeof(ZenbeFen.Components.CoDIA.DeviceModel.LanteTix.ENUM8_TARGET_MODE_Enumerated8). That is the local copy, and it is written without the global:: qualifier that the attributes around it use. The related parameters (ai05 target mode, the out-scale unit index, status codes, dataset switch, PA units, and the lamp-current dependency) are moving to the DP_11_155D_0401_CM44x types. If this one stays on the LanteTix copy, the model mixes two sources for the same list, and they can drift apart.

I'll point the typeof at global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155D_0401_CM44x.ENUM8_TARGET_MODE_Enumerated8. Using global:: follows the other attributes and stops the name from resolving against anything nested under the current namespace. The user level, label and help attributes stay as they are. I keep the comment noting that this list is separate from the block mode list, because that is still true. Before switching, I need to confirm that the CM44x type exists and is 8-bit like the field it decorates. I also want to see whether its entries differ from the LanteTix copy, since a difference would change which values the UI offers. Then I'll search for any remaining references to the LanteTix enumeration types. A test should check, using reflection, that attrs[5] refers to the CM44x type. It should also check that the default target-mode value still resolves to a named entry.